The BCF report launcher still calls its project-name, level-name and preselection helpers on the old clash interaction manager. Those helpers now belong to the clearance interaction manager, so this call site must use it. Otherwise the ClashDetection code falls out of step with the renamed helper and may not build.

In this BCF launch path, the code builds a ClashRangeDirector and then asks the interaction manager for four things: the project names, the project GUID-to-name map, the level names in the view, and whether an object is preselected. It then passes them to showDialog. Right now all four calls go through ClashInteractionManager. The related view-model files are also being moved to new names, such as the TreeIndex values becoming SelectionA/SelectionB/System names. I take the helper's move to ClearanceInteractionManager as part of the same rename sweep.

The fix is to point GetProjectNames, GetProjectGUIDToNames, GetLevelNames and HasPreselectedObject at ClearanceInteractionManager and keep the arguments and the showDialog call as they are. I don't want to add a forwarding alias on the old name, because that hides stale callers. I still need to check that the new class really has these four static methods with the same signatures. I also need to search the project for any other ClashInteractionManager references. A build plus opening the BCF dialog with and without a preselection should confirm nothing regressed.